The terminal integration no longer builds against the updated PosBridge API bindings: their success values for function results and transaction status now have different names, and this code still uses the old ones. Initialization, synchronization, the payment call and the final transaction status check should all test for success using the current names, so the terminal flow builds and reports "1|" and "0|" results correctly again.

Right now every success check here compares against the old success names: PosBridgeApi.PB_FN_RES.PB_OK after Initialization, after Synchronize and after the PayAppXXX call, and PosBridgeApi.PB_TRX_STATUS.PB_TRXS_OK in the final switch on trx_status. The bindings have probably been regenerated so that members carry a group prefix, with PB_FR_OK for function results and PB_TS_OK for transaction status, so these references no longer resolve. I could add aliases in the enum declarations to keep the old names working, but two names for one value invites confusion, so I am changing the four call sites to the new names and keeping the logic as it is.

The failure messages build their text from result.ToString("g").Substring(6), and the comment says the first six characters of the status name are dropped. "PB_FR_" is exactly six characters, so that fits the new result names. I still need to check that every PB_FN_RES member uses that prefix, because a shorter name would make Substring throw. Other files that use PB_OK or PB_TRXS_OK also need the same rename. A test should confirm that a PB_FR_OK result moves on to the next step, that a PB_TS_OK status gives "1|" plus the description, and that an error result gives "0|" followed by the name with its prefix removed.